In the physician grid, a physician still shows as selected (highlighted with the selected style) after their assignment has been removed, as long as the removed entry remains in the assigned list. Removed assignments should no longer highlight the physician, so the grid reflects the current assignments.

When a physician row is built in `_fg`, the code searches `docList` for an `xPhysician` whose `xdl_dlid` equals the row's `doc_id`. If one is found, it applies `csDocSelected`. The comment says plainly that the entry's status is not checked here. So an entry whose `status` is `eStatus.REMOVED` still counts as a match, and the physician stays highlighted even though the user has removed them. Removed entries probably stay in `docList` so they can be deleted on save, which is why this keeps happening.

The smallest fix is to add `status != eStatus.REMOVED` to the `Find` predicate and update the comment to match. Pruning removed items from `docList` would probably break whatever persists deletions, so I'd rather not do that. One edge case needs a look: if the list can hold both a removed entry and an active one for the same doc id, `Find` must still return the active one, and the new predicate does that. Other places that use `docList` to decide selection may need the same filter; they still need checking. A test should pin down three cases: a removed-only entry gives an unselected row, an active entry gives a selected row, and a mix of the two gives a selected row.